The drawing-run tests build their test plates by hand. Each one is a full B-rep of faces, edges, loops and cylinders poked into stub objects through SetValue, and the body's volume is set to w*d*t even when the plate has holes. This is long and brittle, and it drifts from the part documents the rules actually see. Plates should be made the way a real part is built, as a solid block with drilled through holes. That way the geometry, volume and topology come from the modeling layer. Separately, the SheetUp rule's type has to be loaded up front along with the other jobs.

Right now the test's Plate helper builds geometry directly. It creates top and bottom planar faces, four side faces with outward normals, line-segment edges joining the corners, and for each hole pair a cylinder face plus two circular rim edges on the top and bottom. All of this goes into Faces, Edges and SurfaceBodies collections through the shared Col helper and NewLoop. The body's Volume is hard-coded to w*d*t, which ignores the material the holes remove. The side faces also get an empty outer EdgeLoop, with no edges, while their edges are still recorded. So the hand-built model is inconsistent in small ways, and any code that walks it can trip on details the real API would never produce.

The stub layer probably supports a feature-based workflow now: TransientGeometry.CreateBox, TransientBRep.CreateSolidBlock, NonParametricBaseFeatures, sketches on a face, and HoleFeatures.AddDrilledByThroughAllExtent. I want to build the plate through those calls, the same way a user would script it in the real product. The base solid comes from a box extended to (0,0,0) and (w,d,t). I find the top face as the planar face whose normal has Z greater than 0.5. I put a sketch on it and add one sketch point per hole at (x, y, t), converted with ModelToSketchSpace. Then I drill all the points in one call with diameter 2*r in the negative extent direction, so the holes go down through the block. That keeps the helper's meaning: the holes still run top to bottom at the same (x, y) and radius. Whether volume and the edge loops come out right then depends on the stub's hole implementation. That needs a check on the stub side, not in this test.

I considered keeping the hand-built B-rep and only fixing the volume and the empty side loops. That would still leave a second, divergent geometry model living in the test, so I prefer to lean on the modeling API. Once the manual construction is gone, Col and NewLoop have no callers, so they go too.

Edge cases: the loop over holes now uses `To holes.Length - 1 Step 2`, where before it was `Length - 2`. With an odd number of values the last iteration would index holes(i + 1) out of range. Every caller passes pairs, so I accept that. With zero holes, pts is empty and the hole call receives an empty collection. The stub must tolerate that, or the call has to be guarded. I need to check whether any test passes no holes. The top-face lookup assumes the stub faces expose Geometry as a Plane with a Normal, and First throws if none matches. That failure is at least clear.

In the constructor I add ThisRule_SheetUp to the TypeHandle list, next to ThisRule_Draw, ThisRule_MassDraw and ThisRule_BOM. The comment there says the jobs hold MyButton and must be loaded before the first CreateObject. A SheetUp job is presumably now exercised by this test class and needs the same early load. Material, part number, the SaveAs path and the BOM.xls line all stay as they are.

The existing drawing-run tests should pass unchanged on the new plates. That confirms the rules see equivalent geometry: the same plate extents, the same hole positions and radii, and through holes. A check worth adding is that the plate's body volume now reflects the holes removed, rather than matching w*d*t exactly, and that the face and edge counts match a block with n through holes.